When a sheet moves to the next page, each zone column header is renumbered. .NET then raises CellValueChanged with row -1 for that header. The grid view treats this as a user edit and stores a value into the selected rows. Header renumbering should never write data. A test should guard this.

GridView.OnCellValueChanged currently returns early only while isLoading is set, or when changingColumns already holds the column because we are re-entering it. It ignores the row index. So when ShowPage gives the zone columns new header texts and .NET reports that with RowIndex -1, the handler runs as if a cell had been edited and pushes a value into the selected rows. The fix is to also return early when e.RowIndex is negative. Wrapping ShowPage in isLoading would be the other option, but it would only cover that one caller. Any other header change would still leak through.

In SheetFormTests, clicking NextButton does not make .NET raise that header event. So I invoke the protected OnCellValueChanged by reflection, passing the first labelColumns index and row -1. The existing assertions must then still hold. Row 0's ids stay all null, row 2 keeps 9 and 10, and the header text stays "61759". That shows the header event changed nothing.